Zooming the starmap with the mouse wheel has no lower bound, so the zoom can reach zero or go negative and the map collapses or flips. Clicking to place a star system in the editor also lands in the wrong spot whenever the map is zoomed. Zoom should stay positive, and clicks should map to the correct star-system coordinates at any zoom level.

In OnScroll, each wheel tick adds data.scrollDelta.y straight to scale and then calls updateScale, with no check. A few downward ticks take scale to zero or below. I'll keep the additive behaviour and skip any tick that would bring scale to zero or below, so scale stays strictly positive. I'd rather skip the tick than clamp to a minimum because that leaves the step size unchanged and needs no new constant. The catch is that when scale sits at 1 with unit ticks, it can't go lower, so the smallest zoom depends on the starting value. That is acceptable for now. updateScale still runs on every tick, which is harmless.

The click handler takes the view-space point, subtracts starmapRT.localPosition, then subtracts displayMargin. It never divides by scale, even though updateScale scales the map. So placement is only right at scale 1. I'll divide localPoint by scale before removing the margin. Because scale is now always positive, that division is defined. The scrollBy correction after fixMargins works in star-system units, so it also has to be multiplied by scale to return to view units. A test should check that a click at a zoom other than 1 places the system under the cursor and that the view shift keeps it there. It should also check that downward scrolls never leave scale at or below zero.